When the startup scene is built, GameController ends up with no item, building or bot atlases. Anything in the game flow that reads those atlases then has nothing to work with. The scene should give GameController placeholder atlases so the startup state matches what the tests expect.

BuildStartup already assembles the startup pieces. It creates GUIController with its UI root and camera, the wait screen, and the FSM prefab loaded from Resources, and it sets those through reflection. It never fills GameController's ItemsAtlas, BuildingAtlas or BotsAtlas. The atlas art is not shipped, so there is nothing real to load. The test helper StartModelGame now gives each of the three fields a fresh UIAtlas on its own GameObject, and the host scene builder should do the same so both paths agree. The new building and quest rule tests probably walk code that touches those atlases.

I'll look up GameController on the gui object through GetComponent by name. If the component is missing I return early, because it may be added later rather than with the scene. For each of the three names I create an active child of gui, add a UIAtlas to it, and set the field through reflection, the same way the other fields are set. This avoids a compile-time reference to GameController. The doc comment should mention the atlases.